In the moisture mapping wizard, saving a point or its readings can fail quietly. When the database write in the reading save path throws, or when the inner write inside SavePoint throws, the exception is swallowed. The wizard then carries on as if everything worked: it clears the reading list, moves on to meter and reading handling, and the user is never told. Users should get the usual "Record has not been saved." error whenever a save fails, and the wizard should stop instead of going on. Separately, the reading range check must not crash when no current reading exists.

Right now the save handler wraps its first database work in a try with an empty catch. It then sets Model.MMMapReadings to null and goes on to the meter and reading section. In that section it builds a MoistureMappingPoint and calls SavePoint, which returns void. SavePoint has three layers of try. The outer catch shows "Record has not been saved.", but the inner catch around the actual persistence is empty. So the common failure is invisible, and the caller has no way to learn that the point was not stored. It goes on to read EMC and the reading value against data that may never have been written.

I'm changing SavePoint to return a bool. The empty inner catch will show the same error message as the outer one and return false. The outer catch will also return false, and the normal path ends by returning true. One early exit is already there: a wall point whose height is zero feet and zero inches. That is a deliberate skip, not a failure, so it should return true and the caller keeps going as it does today. At the call site, a false result means an immediate return. The empty catch earlier in the handler gets the same message and an early return, so Model.MMMapReadings is not cleared after a failed write. I'm keeping the message text identical across all these paths so users see one consistent error. The sibling wizard has the same structure, so it needs the same treatment to stay in step.

While I'm in the reading validation, it dereferences Model.CurrentMMapReading without a null check. I'll guard the conversion and compute a local readingValue. When a current reading exists it comes from that reading; otherwise it comes from txtReading.Message, using 0 when that is empty. The range comparisons against LowRange and HighRange then use that local instead. This block still sits inside a try, and Convert.ToDouble on bad text will still throw into that existing catch, which I'm not changing here.

Tests should check several things. A forced failure in the first save shows the message and leaves Model.MMMapReadings untouched. A failure in SavePoint's inner block shows the message, returns false, and skips the reading logic. The zero-height wall case still returns true. A null CurrentMMapReading no longer throws, and a value typed into txtReading still gets range-checked.